When a DataTableForExport is binary-serialized and read back, its ColumnSettings dictionary does not come with it. The rows and columns survive, but the per-column formatting (style, column-name display, bold) is lost. That formatting should survive a round trip so that exports built from a deserialized table look the same as exports built from the original.

Right now the protected serialization constructor only calls the DataTable base constructor, and the class writes nothing of its own. So only what DataTable itself serializes is persisted, and _columnSettings is never written. I'll override GetObjectData to call the base and then add the dictionary under a "ColumnSettings" key. In the constructor I'll walk the SerializationInfo entries and pick up that key. Walking the entries, instead of calling GetValue directly, means a stream written before this change has no such entry and is simply skipped, with no exception. In that case _columnSettings keeps whatever its declaration gives it. If that is null, the rest of the class probably needs a look. A null dictionary written on purpose also has to come back without the cast failing.

For this to work, ColumnSettings has to be marked [Serializable]. The same class pair exists in the VAF ExtendedReporting and Modules.Reporting namespaces too. Those need the same treatment, or the three copies will drift apart. A test should round-trip a table with a couple of column settings through BinaryFormatter. It should check that each style and flag comes back, and that data written without the entry still deserializes.